The WPF control hosted in the recorder form still shows a "Region" button, and clicking it sends the region's size as text to the form. Nothing needs that any more. Separately, the region frame does not stay above other windows. The control should only own the region frame, and that frame should stay topmost.

The WpfBorderWindow constructor builds a Button with the content "Region" and makes it the control's Content. On click it raises OnButtonClick with a MyControlEventArgs. That argument is a "W x H" string made from the region's Width and Height times RegionWnd.ratioX, and it uses ratioX for the height too. The form subscribes wpf_OnButtonClick to it, and the record size now comes from settings. I will remove the constructor, the event and the summary sentence about passing on clicks, and drop the subscription in the form. wpf_OnButtonClick probably becomes dead code, and whether MyControlEventArgs has other users still needs a look.

The topmost problem has a simple cause. topmostTimer gets a Tick handler that sets Topmost false and then true, but nothing ever starts it, so that handler never runs. Calling Start once the handler is wired fixes this. I still need to check that this setup runs only once per frame, so it does not stack timers. A test should probably check that the timer is enabled after setup and that the control no longer has a button as its Content.